Page tests never check custom fields. The plug-in reads them when listing pages, but its parsing mixes up a field's id and key, and nothing catches that. The test blog needs a way to give a page a known custom field, so a test can confirm that a listed page reports the right key, value and a real id.

The shared test helper class already holds the blog's Address, User and Password, and it builds log-on data the way the program does. It has nothing that writes to the blog behind the plug-in's back. The plug-in only reads custom fields and has no call that sets one, so a test has no way to seed one through it. I'm adding a static helper that posts a wp.editPost request straight to the blog's xmlrpc.php with a WebClient, passing blog id 1, the test credentials, the post or page id and a single custom_fields entry. Building the XML-RPC body by hand keeps the fixture independent of the request code under test, so a bug there can't hide itself. The id comes in as an object, because that is how page_id sits in an Article, and it goes into an int element as text. Keys and values are not XML-escaped, so callers should pass plain words. WebClient needs System.Net imported.

The page test calls the helper on the child page before listing, then expects exactly one field. That field's key and value together should read "mood calm", and its Id should parse to a positive integer. This checks the fix in the parsing code: the field name has to be stored from the key member, and the constructor arguments have to be in the right order. I should confirm that wp.editPost accepts a page id on the test blog. I believe it does, since pages are posts.